Several test classes carry their own copies of the same small helpers: reading a panel's local position, and playing a level to completion by greedy colour taps. These copies drift. Some tests also repeat cases that pin nothing new. The tests should share one copy of each helper through the common test base, so every suite uses the same logic. The redundant theory cases should go, keeping the suite lean.

LevelsTest defines a private static At(name), which returns the found object's transform.localPosition. It also has a Win() that keeps tapping the colour Choose() picks while any active cell is unchecked, stops at 40 taps, runs the engine 2.5 seconds and returns the tap count. PlayTest has its own identical At and a hand-written flood fill over the board rows. Other suites write Scene.Find(...).transform.localPosition inline. I'm moving Win and At into GameTest as protected static so every subclass uses them. Deleting them here makes LevelsTest call the inherited versions with no other edits, because the signatures match. Keeping them private would shadow the base copies and bring the duplication back. Win still depends on Choose and ColourNames, which already live in GameTest, so it belongs there.

I'm also trimming the theories. For TheListOpensOnThePageOfTheFirstOpenLevel, 0→1, 10→0 and 11→1 already cover the page boundary, so the 2 and 19 rows add little. For BonusLevel5nNeeds5nMinus1Coins, 5/4 playing and 15/13 not playing still pin the coin threshold. The remaining cases must still pass against the shared helpers.